The readme updater breaks on ordinary inputs. If standard input is closed or empty, answering the "Update dependences projects of [...] (Y/n)?" prompt crashes instead of quietly declining. If a dependent project's "What's new" list has a version line with no date in parentheses, such as "- 1.4.2", the update fails instead of adding a new entry. Project names that merely begin with "src" also get mangled. The tool should handle all of these cleanly.

Today the prompt's reply goes straight into ToLower(). ConsoleHelper.ReadLine probably returns null at end of input, so running without a terminal or with an empty pipe throws. A null-conditional call fixes this. A null reply then matches neither "y" nor "", so the program ends without updating anything, which is the same as saying no. In the "What's new" scan, the code takes the version with Substring(2, index - 2) after IndexOf("("). When a line like "- 1.4.2" has no "(", the index is -1 and the length goes negative. I'll read from position 2 to the end of the line in that case and leave the normal "1.4.2(date):" path as it is. The "src" prefix check also chops four characters from any name starting with "src", so I'll limit it to "src\" and "src/".

In the tests, the Run helper needs to feed an empty reader when the answer is null, rather than writing just a newline, which reads as an empty reply. One test should run from the Foo directory with no input and check that Bar's readme is unchanged. Another should add a "Plain" project whose readme has the dated suffix stripped from its top entry. That test asserts the new "- 1.5.0(today)" entry with "*Update Dependences." appears right above "- 1.4.2".